Some names and literals in the updater manager's controller code do not say what they mean. There is a bare 0xFF in the address search, a region label that is misspelled and inaccurate, and a throwaway temporary in the target-ID trim loop. The code should read clearly, and nothing should change at runtime.

This is cleanup with no change in behaviour. The address-increment search compares `val` against the literal 0xFF to decide it has reached .255 and gives up. I want that expressed as `byte.MaxValue`, which is the same value, so the nearby comment about the byte cast never wrapping to 0 still holds. The region named "Unconstructed properies" wraps methods marked `[InjectionMethod]`, such as `InjectModel`. The name is misspelled and describes them poorly, so "Injected services" fits better. In the loop over `GetTargetPackageIds()`, the local `id` only exists to be trimmed and written back. Trimming `targetIds[i]` in place does the same thing.

The same pass runs across sibling files with similar renames: `elapsed`, `updateTrigger`, `detail`, `reader`, the button click handler and the `IpListColumns.Check` sort column. The handler rename also needs its designer wiring updated to match. No test needs new assertions. Existing tests around the address search and target-ID parsing should pass unchanged.